The county (judet) nomenclature, like the other nomenclature classes, still builds its data readers from SqlHelper.CreateDataAccess. That way of getting database access is being retired. Its lookups should go through the project's central database helper, so that every nomenclature reaches the database the same way.

Right now Search() builds a DataAccessListReader<int> keyed by IdJudet, with NumeJudet as the text. The lookup by code builds a DataAccessReader<NomJudetRow> filtered on CodJudet. Both get their access object from SqlHelper.CreateDataAccess. The sibling nomenclatures for BIC codes, seniority bonus, formats and gradations are moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so this class has to follow, or it keeps its own path to the database. I'm only swapping the constructor argument. The schema, where clauses, result keys and the rule that returns null when there is no match or more than one stay exactly as they are.

One thing still needs a look: whether the readers accept an instance where they used to take what looks like a factory. If GetWrapper() returns a shared wrapper, connection lifetime may behave differently. A test should confirm that Search() still returns the same items and that a code lookup with one match, none, or several behaves as before.